Several POS UI test classes each carry their own identical private helper that drives POSMain to a screen by invoking its private MainMessagePump through reflection and then pumping Windows messages. The kiosk tests also keep a private recursive button finder. This copy-paste means any fix to how tests switch screens has to be made many times. The test suite should share one screen-switching helper that every test uses.

Right now each test class, including the customer-list one, defines a private static Send(POSMain, POS_ScreenChangeEnums). It looks up MainMessagePump with TestSession.Private, invokes it with the screen and a null argument, and then calls Application.DoEvents. The body is the same in every class. TestSession already holds the shared reflection plumbing: Private, Field<T>, StartBehindLicence and Answer<T>. That makes it the natural home for Send. The alternative would be a common base class for the tests. That would mean changing the inheritance of every fixture, which is more churn than moving one static method.

The plan is to add TestSession.Send with exactly the same behaviour, delete each local copy, and rewrite the call sites. In this class those are the Login step in the login setup and CustomerOptions in OpenList. The kiosk tests' Find, which searches SimpleButtons by text, moves the same way. The inventory class keeps its own Find for now, because it also matches on Name, so its semantics differ. Nothing should change behaviourally. The existing tests that log in and open screens, such as the customer list, sales, reports and kiosk tests, should still pass unchanged, and that is the check I rely on.